The code carries redundant noise: a route metric sum casts both operands to long when one cast is enough, and the tunnel cleanup path stores release results in a throwaway local before copying them. I want this tidied without changing behaviour.

In ActiveRoute, Metric adds Route.RouteMetric and Route.InterfaceMetric, casting each to long. Once the left operand is long, C# promotes the right operand as well, so the second cast adds nothing. I plan to drop only that second cast and keep the first, because the first is what forces 64-bit addition and prevents overflow in a narrower type. This only works if InterfaceMetric's type converts implicitly to long. That is probably true for an ordinary integer metric, and the compiler will reject it if not. The selection code that compares Min(r=>r.Metric) should then see exactly the same values.

In WindowsTunnelRuntime, the `release` local only exists to be copied into CleanupCode. I will assign the result of OwnedNetworkRelease.WaitAsync directly in both places. RememberReleaseBlock and the "RELEASED" checks still run after the assignment, in the same order. No new test is needed; the existing tests on route selection by metric and on cleanup codes should still pass unchanged.